The SOAP literal codecs cannot decode a document through the parser engine. When an element closes, a codec never hears about it with the decoding context. The codec that contains it is also never told that its child has finished. Child values such as a fault's detail exception or the body contents therefore never reach their parent. The engine should drive these codecs correctly and should no longer depend on the proxy tooling namespace.

The engine keeps a stack of ISaxParser handlers in _xmlStack. Right now nothing on the close of an element calls the context-aware endElement(uri, localName, context) on a literal codec, and nothing calls endSubElement on the handler beneath it. Codecs like FaultEncoderDecoder depend on both. Its endSubElement picks up the CATServiceException from context.getCurrentObject() when "detail" closes. Its endElement builds the Fault only when the Fault element itself closes. I will add an endElement to the engine. It pops the top handler and gives a codec the context call, while any other parser gets the plain SAX call. It then peeks at the new top and, if that is an ISoapDeserializable, calls endSubElement on it. I can also drop the old proxy using.

The parent != ended check matters. A codec can return itself from startSubElement, as FaultEncoderDecoder does for faultcode and faultstring. The same instance then probably sits on the stack twice. It has already had endElement for that child, so it must not also be told that its child ended. One thing still needs a look: whether the stack always keeps an entry below the root, so that peek after the last pop is safe. Tests should cover a fault with a detail, a fault without one that falls back to faultstring, and an envelope whose Header is skipped.